The grid export and import helpers only handle typed DataSets. A grid bound to a plain `DataSet` is treated as if it were bound to a `DataTable`, so export, import from file and import from stream all take the wrong path for that case. Export and import should work for a grid bound to a plain `DataSet` with a `DataMember`, just as they already do for typed DataSets and DataTables. Separately, the Excel export is meant to shade the header row light gray. That shading should come out as the intended colour in Excel.

Every place that decides how to read the grid's source uses `dgToExport.DataSource.GetType().IsSubclassOf(typeof(DataSet))` or the same check on `dgToImport`. `IsSubclassOf` is false when the type is exactly `DataSet`, so only generated typed DataSets pass. A plain `DataSet` drops into the branch that treats the source as a `DataTable`. It never goes through `DataMember`, and the cast or lookup in that branch probably fails or reads the wrong object. The comments around these checks already describe the intent as "a typed DataSet source is read through DataMember". A plain DataSet needs that same treatment.

The condition belongs in the form `DataSource is DataSet`. It matches `DataSet` itself and every subclass, so typed DataSets behave as before. It also drops the `GetType()` call, so a null `DataSource` no longer throws at the check. Instead it falls to the other branch, and I still need to see how that branch copes with null. The check appears in the export method, twice in the file import, and twice in the stream import. That covers both the `Clone()` of the target schema and the later `Merge` into `Tables[dgToImport.DataMember]`. All of them must change together, otherwise the clone and the merge could disagree about the source shape.

In `SetHeaderDataToWorkSheet`, `Interior.Color` is assigned a `System.Drawing.Color` through a dynamic COM call. Excel expects an OLE colour integer there, not a .NET struct, so the header shading is probably wrong or the assignment fails at runtime. Passing the value through `ColorTranslator.ToOle(Color.LightGray)` gives Excel the BGR integer it understands. The rest of the header setup, such as bold font and column width, stays as it is.

Tests should cover a grid bound to a plain `DataSet` with a `DataMember`, a typed DataSet, and a bare `DataTable`. For each, they should run export and then import both from file and from stream, and confirm that rows merge into the right table. An Excel export check should confirm that row 1's interior colour equals the OLE value of LightGray.